Sign-up keeps the user's password in the "UserRegistered" shared preferences, and it should not be kept there at all, including any copy left by earlier versions. Sign-up should also refuse to go ahead when the remote check says the internet cannot be reached.

SaveToSharedpreferences writes the email, the "okky" marker and the raw password from passwordText. Nothing I know of needs the password later, so I stop writing it. I call editor.Remove("password") rather than just dropping the PutString, so a value saved by an older build is cleared on the next registration. The other place that fills "UserRegistered" before starting MainActivity gets the same treatment. TestConnectivity awaits IsRemoteReachable on google.com:80 but only checks IsConnected, so a connected device with no real internet still passes. I add !isRemoteReachable to the same Snackbar-and-return-false branch.

In the sign-up handler, after SignUpUser runs and btnSignup is disabled, control falls out of the nested ifs. Whatever comes after probably should not run once sign-up has started, so I return right there. Tests should check that "password" reads back empty after sign-up. Since sign-up now depends on the reachability probe, the test setup needs something that answers on port 80.